News items disappear too early, and the ticker does not keep up with the feed. When a game's date passes, its item is dropped, so a result announced on the following day never shows. Also, once the navigation bar's ticker has shown its items, later changes to the news (such as the next game being announced) do not appear until the panel is rebuilt some other way. The ticker should reflect the current feed.

Right now OnDateAdvanced removes every item whose Date is LessThan today, so an item lives only through its own date. A game's result is announced on the next day, so the item about that game should live one day longer. I'll compare against the item's date plus one day by going through ToDateTime().AddDays(1) and wrapping the result back in a BallGameDate. That way the date arithmetic stays inside the types, and I don't need to patch callers to trigger items with shifted dates. The class summary has to say the new lifetime. One edge I need to watch: a month or year boundary. AddDays on the DateTime should handle that, but it is worth a test.

The ticker panel copies VisibleItems into a queue once and never looks at the feed again. I'll add a Version counter that goes up on every TriggerItem, RemoveItem and OnDateAdvanced. The panel records the feed instance and the version it showed, and in Update it calls Rebuild when either differs. The instance check covers a career being swapped out. Polling an int is cheaper and simpler than wiring events through the game state. Tests should pin down three things: an item dated yesterday survives OnDateAdvanced, an item dated two days back is removed, and each mutation bumps Version.